In the Fusion app, the "Join code" page doesn't reliably keep its own error message. After I enter an invalid code (say "K 1") and press Search, the "Enter a valid Fusion code" message should stay on screen. Instead, a public lobby search that was already running can finish afterwards and overwrite it. The same can probably happen to the "could not join that code" message. Joining by code should also work as the very first thing done in the app, before any quick join or browsing.

The browser tracks lobby list requests with `_fusionServerRequestGeneration`, so a result that arrives late can tell it is out of date. The two failure paths for a code don't bump that counter. The invalid-code setter and the "Fusion could not join that code" branch both call `ShowFusionServersPage()` and write to `_fusionServerListStatus.text`. Any public list fetch started earlier, for example when the servers page opens, still matches the current generation. When it completes it probably rewrites the status line, and the user's error vanishes. The fix is to increment the generation right after `ShowFusionServersPage()` in both paths, before writing the message. That way nothing already in flight can claim the label. I prefer this to cancelling requests or adding a special flag, because the generation check is already the mechanism that discards stale results.

The existing test only joins by code at the very end, after a BROWSE, so it never exercises the code path on a fresh app or a rejected code. I'm reordering it. First it joins EMPTY1 straight from the hub, then returns and disconnects. Then it opens Join code, clears the field, types the invalid "K 1" and searches. It waits 144 steps, long enough for a pending search to land, and shows the page. The test should assert that the "Searching public Fusion lobbies…" line still carries the valid-code message. The quick-join, player list, full menu and disconnect checks for Quarry Crew stay as they were, and the trailing BROWSE and join-by-code steps go away.